The agreement dialog code contains redundant boolean checks and an unused local variable, which makes the intent harder to read. The logic should be written plainly while keeping behaviour exactly the same: Agree is enabled only when the age box is ticked, and the download count reports "yes" or "no".

The age-check handler reads the nullable ageCheck.IsChecked and enables Agree when GetValueOrDefault() is true and the value is not null. The null test adds nothing, because GetValueOrDefault() already returns false for null. Comparing the nullable directly with true gives the same result and still treats indeterminate as unticked, which is what the comment says. In AgreeCountDownload, isAgree is a plain bool, so comparing it with true is redundant. The ShowDialog result is stored in a local that is never read, and the comment already says that selectAgreeState carries the answer, so the call can stand alone.

I prefer these small edits to restructuring, for example moving the enable logic into a binding, because the goal is a cleanup with no change in behaviour. The checks to confirm are that true enables Agree and that false and null leave it disabled, and that the "yes" and "no" text is unchanged.